When a test step yields commands but no results, or results but no commands, the evaluation fallback indexes the last element of an empty list, so the step crashes instead of being handled. Such steps should no longer fail because of that lookup.

The evaluation code has an earlier branch for when command and result counts match, and a final unconditional else for when they differ. That else pairs the last entry of command_list with the last entry of command_results and hands them to DoCommandEvaluation. Its own comment already notes that both lists must be non-empty or the index becomes -1. Nothing enforces it, though. A mismatch where one list is empty lands there and throws an out-of-range exception. I'll turn the else into an else-if that requires both Count values to be greater than zero, and update the comment to match.

When one list is empty, no evaluation runs from this branch at all. That is the honest outcome, since there is nothing to pair. Whether that case should report something to myMessageControl still needs a look. Tests should cover four cases: zero results with some commands, zero commands with some results, both non-empty with differing counts (still evaluates the last pair), and equal counts (unchanged path).